The risk disclosure screen in TradingIdeas2 still builds its scrolling area from the legacy AdvancedControlPanel. Other scrolling views across the app are moving to the shared AdvancedControls scrollable panel. This one should follow, so scrolling looks and behaves the same everywhere and the old panel can eventually be retired.

Today RiskDisclosureControl keeps its content in an AdvancedControlPanel field named panel. The constructor creates it with Dock set to None and ContentAutoScroll on, then turns on auto-hide for the vertical scroll bar through GetVerticalScrollBar().EnableAutoHide(true). Several other screens are moving their scrolling containers to AdvancedControls.AdvancedScrollablePanel: the portfolio metrics view, the builder description panel, the live streams screen and the order entry panels. Leaving this control on the old type would mix scroll behaviour within the app. The smallest fix is to change the field's type and its construction and keep the rest of the setup unchanged. I shouldn't wrap or subclass anything, because the other screens swap the type directly.

This only compiles if AdvancedScrollablePanel exposes the same ContentAutoScroll and GetVerticalScrollBar API. The OrderEntry code reads VerticalBar on the new type, which suggests a compatible surface, but I still need to check each member this file uses further down. A test should show that long disclosure text scrolls, that the scroll bar auto-hides when the text fits, and that the title and agree button stay reachable.